The placeholder member of ModuleId is being renamed from None to Unknown, because "None" reads like "no modules enabled" rather than "unrecognised module". The module manifest must still leave that placeholder out and stay stably ordered, so published module lists don't change.

GetModules in LicenseModuleManifest takes every value from Enum.GetValues<ModuleId>(). It drops ModuleId.None, sorts by the integer value so the output doesn't depend on declaration order, and projects each value into a ManifestModule of name and number. Once the enum member becomes Unknown, this filter no longer compiles. The fix is to exclude ModuleId.Unknown instead, and I update the doc comment to match. I don't want to keep None as an alias for the same value. That would leave two names for one placeholder, and it is unclear which name ToString would produce for it. I also have to check that Enum.GetValues doesn't hand back the value twice.

The same filter lives in other places. LicenseFile strips it from EnabledModules, and LicenseCallHomeModuleMapper skips it when reading numeric module values. Both need the same rename, and I'll look for any other references, including serialized names that might still say "None". A test should check three things: the manifest never contains Unknown, the entries come out in ascending numeric order, and each name equals the enum's ToString.